The exam client's question grid breaks when a question row has no ISDONE value: styling the cells fails instead of simply treating the question as not done. Rows with an empty ISDONE should render normally, shown as not done, so the grid keeps working.

While building the question grid, each row taken from dvList goes to SetGridCellStyle. The answered flag comes from whether MYANSWER has any text, and the done flag comes from calling Convert.ToBoolean straight on dr["ISDONE"]. The comment there even says ISDONE has to hold a value for every row, and that assumption does not hold. A null database field shows up as DBNull.Value, and Convert.ToBoolean on DBNull throws rather than returning false, so a single row with an empty ISDONE breaks the grid.

The fix I want is to check for DBNull.Value first and only then convert, so an empty ISDONE is read as not done. I don't want to fill in ISDONE defaults when the data is loaded, because that is a wider change touching code I haven't checked. MYANSWER already handles null without trouble, since ToString on DBNull gives an empty string. A test should set up a row with ISDONE null and check that the grid styles it as not done without throwing, and that true and false values still come through as they did before.